When a COM port is open and the user selects a different port, one click closes the old port and opens the new one. If the close fails, the control still asks the host to open the new port, even though the old one stays active. It should stop there and leave the old port in place.

In ComPortSelectButton_Click, with a port active I save _iActiveComPortNo in iOldComPortNo and raise CLOSE through OnComPortActivity. The host may report the result inside that handler, and a successful close resets _iActiveComPortNo to 0. Then I return only when the old and new port numbers match. Otherwise OPEN for the new port is raised whether the close worked or not. A failed close keeps the old port active, so the host can get an OPEN while a port is still open.

The smallest fix is to also return when AnyComPortActive is still true after CLOSE is raised. This relies on the host reporting the close result synchronously inside the handler. If the host reports it later, AnyComPortActive stays true and no OPEN follows, so I should probably check how hosts report results, and update the doc comment. A test should cover three cases. A successful close followed by OPEN for the new port, a failed close with no OPEN and the old port still active, and a click on the same port that only raises CLOSE.